The production order view model raises property change notifications for CurrentView, Pricelists, ProductionLines, FormContext, InputResultParametersViewModel and PreviousProductionDateLocal through a lambda expression that selects the property. The other view models in this cleanup are moving to one plain string-name style. This one should do the same, so every setter reads alike and is easy to follow. Bindings in the views must keep getting the same property names and the same notifications as today.

In this view model each setter first returns early if the value is unchanged. Otherwise it stores the new value and calls OnPropertyChanged with a lambda such as vmp => vmp.CurrentView, and the base class works out the property name from that expression. The same cleanup is happening in other view models. The production order project view model, the declaration set edit view model and the snapshot dialog are switching from lambda selectors to nameof, and the nutrient expression help view model is switching from named constant arguments to nameof. This file still uses the expression form, so it stands out.

I am using nameof(Property) rather than a hand-written string literal, because nameof is checked by the compiler and survives renames just as the lambda does. It also does not build an expression tree on every set. I am also not switching to a CallerMemberName-style call with no argument. The setters around here all pass the name explicitly, and one file uses NotifyOfPropertyChange, so I keep the explicit name and only change the form of the argument. The equality guards stay exactly as they are, including the ordinal string comparison on CurrentView and the == check on PreviousProductionDateLocal.

The overload that takes a string still needs a check: it must exist on this class's base and raise the same event as the expression overload. If it does, no XAML or other callers need to change. A test should set each of these properties to a new value and assert that PropertyChanged fires exactly once with the matching name. It should also set the same value again and assert that nothing fires.